When an app uses a generic library type with a type argument, the dependency graph can miss edges. Code like a field of type `Bag<Plain>`, with both types in the library, should yield edges to the generic type and to its argument. Separately, the tool seems to keep library assemblies open after reading them. That blocks other tools from rebuilding, moving or deleting the files while the process runs. Both edges should be recorded, and every library file should be released once it has been read. The existing test should confirm both.

Today `VisitSimpleType` hands the whole node to `AddOrVisitChildren`. For a generic reference with type arguments, that probably either records the name with its arguments or skips recording and only visits children. Either way the outer type's edge can go missing. The fix belongs in the visitor. It should record the simple type's own name through `RemoveParamType`, then visit each type argument so the argument's own edge is added too. Removing type parameters when a scope closes should drop one occurrence per name rather than all matches, so an enclosing scope that reuses a name keeps its entry. On the loading side, `ModuleDefinition.ReadModule(path)` is never disposed, so the file handle stays open. Wrapping it in a `using` releases it once types and delegates are collected.

To cover this in `AnalyzesAppAndTheLibraryItUses`, I add two top-level library types, `Plain` and `Bag<T>`, and a `Bag<Plain>` field on the app's consumer. Then I assert the edges to `"Bag(Lib)"` and `"Plain(Lib)"`. The existing edges, the absence of `LibNs.Handler` and the ban on bare `"T` entries stay as they are. The last check guards against leaking type parameter names.

To check release, the test opens the library with `FileShare.None` after `RunMain`. That only proves anything if nothing else holds the same file. Other tests in the fixture probably read `LibDll` too, so I copy it into the test's own `_dir` and point the map at the copy. The `imports.json` and `delegates.json` values must then equal the copy's path rather than `LibDll`. This probably assumes `_dir` is already absolute, which still needs a look. If it is not, the comparison would need `Path.GetFullPath` as before.